Rich-text labels break in several ways. A stray closing tag, an unknown outline name, or a malformed number in a tag can throw and stop the text from drawing at all. On devices whose locale uses a comma as the decimal separator, a value like height=0.5 is read with the wrong magnitude. When characters in one label have different outline settings, changing the label's colour afterwards paints the wrong quads. Text on every screen uses this component, so any markup should draw sensibly, read numbers the same on every locale, and recolour each quad correctly.

When only the colour changes, the recolour path in Word reuses the existing mesh and writes new vertex colours in place. It works out a repetition count as mesh.vertexCount / 4 / (max_poly_idx+1) and walks that many layers for every character that has a polygon. That only holds if every character has the same number of outline quads. Once per-character outline position and outline width come from rich text, the counts differ: with outlines on all sides one character gets several outline quads, one with outline=top gets one, and one with width zero gets none. The division then gives a meaningless layer count, and cidx walks into the wrong quads.

I'll make the recolour loop follow the same rule that decides which outline quads exist. It will iterate a fixed set of layers, from 8 down to 0, where 0 is the face and i-1 indexes the outlines table. For each character it resolves the effective position (the per-character outlinePosition unless that is 0xff) and the effective width (outlineWidth, overridden by outlineHeight.Get when that is set). For i != 0 it skips the layer if the width is zero or the position does not include outlines[i-1]. This probably mirrors the mesh-building pass, and I still need to check that the build emits quads in the same layer order and skips them under exactly the same conditions. I'd rather rebuild the layer walk than store per-character quad counts, because the rule already exists in the data and there is then one definition of which outlines a character has.

The parsing has four separate faults. The number patterns [\d\.]+ accept ".", "1.2.3" and similar strings, which float.Parse then rejects with an exception. I'll tighten them to an optional integer part, an optional dot and at least one digit. float.Parse also follows the thread culture, and under de-DE the dot is not read as a decimal point, so "0.5" gets the wrong value. Markup is authored with dots, so outlinewidth, size and height should all parse with CultureInfo.InvariantCulture.

The outline tag uses Enum.Parse, which throws on an unknown name. I'll switch to TryParse. The style copy is still pushed, so a matching close tag still pops one entry, but the position is left as inherited when the name is not recognised.

The close branch pops unconditionally. A closing tag with nothing open can empty the stack, and the next Peek would then throw. Guarding the pop with 1 < st.Count keeps the base style in place. I should also check whether the default close branch, which handles b and i, has a similar assumption.

The test should run in a comma-decimal culture and restore the old culture afterwards. Its text should combine a stray closing tag, a character with default outlines, one with outline=top, and one under an unknown outline name with height=0.5 and outlinewidth=0. It then checks three things: the vertex count matches the total of face and outline quads, the mesh bounds show the half height was applied, and after setting color to red the first vertex of each quad reads outline colour for all the outline quads followed by red for the three faces.